The CDSL and NSDL test classes each declare their own copy of the same two-scrip JSON payload: RELIANCE with quantity 5 and M&M LTD with quantity 7. If one copy is edited, for example to change an ISIN, a quantity or the escaping of the ampersand, the other goes stale without anyone noticing, and the two depositories end up tested against different inputs. The wanted outcome is one shared definition of this sample payload that both test suites use. The payload, and what each test asserts about it, should stay exactly the same.

Right now CdslTests holds a private const string TwoScrips with a JSON array of two scrips. The first is INE002A01018/RELIANCE, quantity 5. The second is INE009A01021/"M&M LTD", quantity 7. NsdlTests declares the same literal character for character. CdslTests passes it as the scrips argument of its Request helper in the log-length test, the default-row fallback test, the settlement-date theory and the missing-calendar-row test. NsdlTests passes it as the "ScripDetails" value in its several-ISINs test. Nothing stops the two copies from drifting apart, so a change made in one suite can quietly leave the other suite testing something different.

Both classes already lean on the static Gateway helper for the URL, settings, forms and database access, so that class is the natural home for shared fixtures. I'll add a public const TwoScrips there, just after Url, with the exact literal. Then I'll delete both local constants and point every use at Gateway.TwoScrips. I considered keeping a local alias in each class, but that keeps two names for one thing and gains nothing. I'm leaving NsdlTests' OneIsin array alone. It is a flat list of form parameters, not the JSON payload, and only NSDL uses it.

The literal has to move byte for byte. It holds "M&M LTD", and that ampersand probably matters for how the gateway encodes the field, so the text must not change in transit. Keeping it a const means it can still be used anywhere a compile-time constant is needed, although the tests here only pass it as an ordinary argument. No behaviour changes. The existing assertions in both suites, on the form action, on the DPId field, on the decrypted TransDtls CMID and ExecDate, and on the NSDL multi-ISIN form, should pass unchanged against the same payload and act as the check.